The push-message handler in our Firebase messaging service stores each incoming message and its parsed content in fields on the service object, then copies them back out before queuing the deferred processing. It works only because of that copy, and a later edit could easily read the fields after another message has overwritten them. I want each message handled entirely on its own, with no state shared between calls. Leftover unused members in the service should go too, and behaviour must stay the same.

Today OnMessageReceived assigns the incoming RemoteMessage to _remoteMessage and resets _pushData, then fills _pushData's two items from the message's Data entries under ContentBundleKey and MessageBundleKey when they are present. Because processing waits for setup through GlobalSetupMonitor.Instance.EnqueuePostSetupTask, the method copies both fields into locals just before queuing, so the lambda captures those locals. The comment there says why: later messages can overwrite the fields before the queued work runs. So behaviour is correct now, but only thanks to that copy step. The fields serve no purpose beyond the current call.

Rather than keep the fields and defend them with a snapshot, I make the parsed tuple a local declared at the top of the method and read directly from the message parameter. The lambda then captures that local and the parameter, which are already per-call, so the snapshot line and its comment are no longer needed. The logging and the rule that a missing key leaves that item null (which, for the content item, ProcessPushAsync treats as an unknown message) stay unchanged. While here, I drop the private ActionIntentRequestCode constant. Since it is private I only need to confirm nothing else in this file still uses it, and I should also check for any other use of _pushData or _remoteMessage in the file, for example in ProcessPushAsync or notification-building code, before deleting them.

A useful test delivers two messages back to back before setup completes, then lets setup finish. Each queued run must see its own content and message values and its own RemoteMessage. Messages with only one key, or neither, must still arrive with the missing item null.